The test of the general warning dialog's buttons is slow and fragile. To get each dialog state, it configures server version numbers, restarts the app, and waits for a popup. For the plain OK case it even registers a user and goes through the password-reset flow. A failure in versioning, registration or password reset breaks a test that is only about which buttons the warning window shows. I want the test to check the dialog directly, covering the update, mandatory-update and plain OK-only variants, with less setup and no network round trips.

The test currently builds an AppScene with start: false and sets Server.Version.CurrentAppVersion to 1.5. It starts the app and waits until GeneralWarningWindow is active, then compares the window text against the server's version message. For the mandatory case it sets MinimumAppVersion to 1.4, restarts, and waits again. For the OK-only case it dismisses, registers ann@example.com on the server, opens the password-reset popover, types the email, waits for phone idle, taps PasswordReset, and waits for a popup. Almost all of that exercises other features. The thing under test is only how MessageCanvasController lays out the buttons for each warning kind.

I'll call MessageCanvasController.theMessageController.showGeneralWarning directly. With text "New version" and flags true,false it is the update case, and the expected buttons are "update dismiss(interactable)". With true,true it is mandatory, and the expected buttons are "update dismiss". With just a message, "Note", it should give "ok". The text assertion then compares against a literal string rather than the server message. I'm assuming the second boolean means mandatory and that the single-argument overload is the plain warning. That needs a check against the controller's signature, and I'll leave a short comment saying mandatory wins over update.

The middle of the test stays as it is: tapping Action_GoToAppStore logs Application.OpenURL, and afterwards the window is inactive with empty text. The Buttons helper is unchanged. Version-check and password-reset behaviour lose this incidental coverage, so it's worth confirming that other tests still cover them.